After a rematch, the previous game's end screen can stay up over the new board, or come back later with the old rank. Every new game, rematch included, should open with no end screen left over from the game before.

The end, disconnected and exit screens sit under backdropOverlay and show over the game. Until now the end screens were only hidden as a side effect of hiding that overlay, which TriggerResetGame does. Hiding a parent leaves endScreen and localEndScreen themselves active, and a rematch probably does not take the path that hides the overlay. So the old end screen can stay visible, or reappear whenever the overlay is next shown, for example for the exit screen.

I want every new game to start clean, whichever route starts it. ShowGame is where the game screen is shown and the search ends, so I deactivate both end screens there rather than adding the step to each rematch or replay handler. Show cannot do it, because it only swaps full screens and the end screens are overlays. The class summary also needs rewording, since it should no longer say that hiding the overlay is what closes them. The tests should check that after a rematch the end screen is not active in the hierarchy and Blue is to play, and that a later game still reaches the end screen with the right rank.